The learner-side cancel action for waiting-list bookings currently processes every selected user in status S27_IS_WAITING. It should affect only the learner who triggers it, so nobody can cancel someone else's waiting-list entry through this action.

Right now the loop walks every entry in TrainingActionContext.SelectedUsers whose BookingStatus is S27_IS_WAITING. For each one it registers an action via Registrar.RegisterAction and probably sends the cancel mail. The mail key "Learner.Trainings.Main.User.Command.CANCEL" marks this as a learner-side command. If the selection holds more than one waiting user, all of them get cancelled on the executing learner's behalf. I'll narrow the filter so a recipient must also match the executing user, resolved with TrainingActionExecutingUser.UserId(TrainingActionContext.ExecutingUserLogon).

I'd rather filter in the loop than check permissions up front. That keeps the existing flow and success handling as they are. It also means a selection with no match just does nothing instead of throwing. One thing I still need to check is whether UserId on the logon and recipient.UserId have the same type and meaning, and whether TrainingActionContext.ExecutingUserId, which is already passed to RegisterAction, would give the same value. Tests should cover three cases: several waiting users selected, where only the executing user is processed and mailed; a non-waiting executing user, who is skipped; and a selection without the executing user, where nothing happens.